The test harness's waiter-app helper can only send requests against the session's current order, so tests cannot check how the waiter endpoints behave for some other or unknown order id. The port-picking helper is also private, so new rule tests cannot reuse it to start their own listeners.

The Waiter helper in the test session always builds its URL from Order.Id. A test that wants to post an action for a different order, such as a missing or foreign one, has no way to do it. FreePort is private, and a new set of rule and error-path tests probably needs a free loopback port for its own server or fake service. The simplest fix is an optional Guid? orderId parameter that falls back to Order.Id when it is null. That keeps every existing call, which passes only action and value, working unchanged. I am choosing this over a second helper that would copy the URL, body and response handling.

For FreePort I only widen the access modifier to public and leave its logic alone. The tests that should use this are the new ones: they should post with a random Guid and assert on the status code and body. Existing waiter tests have to keep passing unchanged.